The task cmdlet (the one that calls the client's GetTask) no longer lines up with the rest of the module. The shared module singleton now lives in the root Ixdavan.Zvml namespace rather than under the Cmdlets namespace. The client API's GetTask method also renamed its task id parameter. As a result, this cmdlet's references to the module instance and its named argument to GetTask are out of step, and the project does not build cleanly. I want this cmdlet to resolve the correct module instance and call the client with the current parameter name, with no change to its behaviour.

Right now the cmdlet reaches the shared module object through a bare `Module.Instance` in four places. It uses it to forward unknown events in the listener's Signal, to build a fresh `Pipeline` for each record, to expose `Client` through `ClientAPI`, and to apply proxy settings in BeginProcessing. It also calls `Client.GetTask` with the named argument `taskId : TaskId`. The module class now sits in `Ixdavan.Zvml`, and sibling cmdlets that used to spell `global::Ixdavan.Zvml.Cmdlets.Module` now point at `global::Ixdavan.Zvml.Module`. On the client side, the generated method's parameter is now called `taskIdentifier`. A named argument that no longer matches any parameter is a compile error, so that call has to change.

For the module references, I could rely on C# walking outward from `Ixdavan.Zvml.Cmdlets` to find `Ixdavan.Zvml.Module`. That lookup is fragile, because anything else called `Module` that is reachable first would quietly win or cause an ambiguity. So I spell out `Ixdavan.Zvml.Module.Instance` everywhere. This matches what the other cmdlets in this batch do, and keeps the generated files consistent. I leave out the `global::` prefix here, as the neighbouring file in the same style does. It still needs a look whether anything named `Ixdavan` exists inside the Cmdlets namespace that would shadow the root. For the call, I keep passing named arguments and only rename the first to `taskIdentifier`. Switching to positional arguments would hide the next rename instead of surfacing it.

Nothing about runtime behaviour should move. Unknown event ids still go to the module handler with the same re-entrant callback, followed by the cancellation check. The pipeline is still built per record before the prepend and append steps. Proxy values still pass through unchanged before the Break check. `TaskId` is still sent as given, with no default. Other cmdlets in this batch also gain `Alias` attributes for the unsuffixed names. I am not touching that here, though this cmdlet probably wants the same treatment and still needs a check.

A test should first pin down that the project compiles. Then it should invoke the cmdlet against a stubbed client and confirm four things. The task id the user supplies arrives at GetTask. A 200 response reaches onOk. A proxy passed on the command line lands on the shared module instance. An unknown event id is routed to the module-level Signal handler.